Three problems need fixing in the sync client. First, a remote wipe can be reported as complete even when more than the global database is left. Second, networking still allows SSL 3.0 among the accepted protocols; it should allow only the TLS versions. Third, when a sync job's root folder is missing, the job's config is removed but the job stays in the loaded job collection, so later code still sees it.

In the remote wipe path, success is set to true only when just the global database remains. There is no branch for the other case, so success keeps whatever value it had before, probably true from an earlier step. The following `if (!success)` check then never runs, and the wipe is marked done too early. I'll set success to false explicitly in the else branch so that any leftover databases send it down the failure path. In network initialization, `ServicePointManager.SecurityProtocol` includes `Ssl3`. I'll remove that flag and keep Tls, Tls11 and Tls12.

When loading jobs, the loop iterates `rc` and calls `RemoveSyncConfig(job.Id)` for jobs whose sync root folder is missing. Those jobs stay in `rc`, so callers still hold stale jobs. Calling `rc.Remove(job)` inside a foreach over `rc` would invalidate the enumerator, so I'll loop over `rc.ToList()` and remove from `rc` itself. That needs System.Linq available in this file, which I still have to confirm. A test should load two jobs, one with a missing root folder. It should assert the load finishes without an enumeration error, that only the valid job remains in `rc`, and that the missing job's config is gone. A wipe test should leave an extra database in place and assert the wipe is not marked complete.